Closing the MQTT client for an upgrade task currently also shrinks the task's own device list, because the client shares that list. The task relies on that list and its order to map devices to their rows. Closing the client should leave the task's list intact.

At present the RcMqttClient constructor keeps the caller's deviceSns list by reference in _devicesSn. The existing comment says so outright, and that Close removes entries from it. The task probably passes its DeviceSns from UpgradingSettings, so every Close call eats into the list the task still uses. A device's row comes from its position in that list. Once entries vanish, later lookups shift or fail. The fix I want is to give the client its own copy of the list, so Close only trims the client's private list. The alternative is changing Close so it stops removing entries, but the client probably depends on that removal for its own bookkeeping, so copying keeps its behaviour untouched.

The copy is shallow, which is fine for strings. The file also gains a using for EasyConfig, which still needs a look. Any code that meant to see those removals through the shared list needs checking. A test should close the client and then assert that the original list keeps its count and its order.